When an inventory stack runs out, for example after filling the waterskin swaps it for dirty water, the item stays equipped in the player's hand even though it is no longer in the inventory. An item that is used up should leave the hand too, so the hand never shows something the player doesn't have.

The removal loop in the inventory manager takes up to p_amount from each matching stack. When a stack reaches zero it drops the stack from _stacks with RemoveAt(i), and nothing else happens. The equipment side never hears about it, so GetItemInHand keeps returning the waterskin after it has been swapped for Dirty Water. I'll restructure the loop: if stack.Amount is still above zero it continues; otherwise it removes the stack and calls Unequip(stack) on the container's EquipmentObjectManager. It looks that manager up with a null-conditional, because containers without equipment, such as chests, probably exist. Doing this at the single removal point covers every path that consumes items, which is better than patching each interaction. I still need to check that Unequip ignores a stack that isn't actually equipped.

The water test should equip the Waterskin first, fill it, and then assert that the hand is null. Its hold durations also change from 1.1 to 1.